Registering a managed callback with the other application works at first, but later calls through the stored pointer can crash or misbehave. The callback has to stay valid for as long as the application holds its pointer, so callbacks keep arriving reliably.

Right now a new ManagedTypeSignature wrapping MyManagedMethod is created inline and handed straight to Marshal.GetFunctionPointerForDelegate. The raw pointer goes out in payload slot 2, and then nothing in managed code references the delegate any more. The collector is free to reclaim it, and the thunk behind the pointer goes with it. The other application keeps calling that address, so whether it works depends on when the GC runs. That explains why the failure is intermittent. GC.KeepAlive does not fit, because the pointer has to outlive this method, not just the call.

I'll store the delegate in a static field named callback next to the delegate declaration, and take the pointer from that field. Being static, it lives as long as the app domain, which covers the whole time the pointer is held. It also keeps the delegate's target instance alive, since MyManagedMethod is an instance method. If registration runs again, the field is simply replaced. The old delegate then becomes collectable, so the other side should probably get only the newest pointer; that still needs a check. Testing this properly means forcing a full GC with finalizers after registering, then invoking the callback, and confirming MyManagedMethod still receives its two uint arguments.